The test library helper gives tests the text box, category and folder services, but it has no way to exercise bulk CSV import or whole-library backup and restore. Tests are wanted that prove a CSV of snippets imports with its categories and that a backup file brings a library back as it was, including locked, pictured and coloured folders. For that, the shared fixture has to provide both features.

TestLibrary currently builds a temporary data directory under the system temp path. Over a shared SqliteTextBoxRepository it wires up TextBoxService and CategoryService, plus FolderService over a SqliteFolderRepository, with a memory clipboard. The new tests call library.BulkImport.WriteTemplateAsync, PrepareAsync and ImportAsync, and library.Backups.ExportAsync and ReadAsync. So the fixture needs BulkImportService and LibraryBackupService properties built the same way the app would build them. I'm passing the real file services from Infrastructure.Files, CsvBulkImportFileService and JsonLibraryBackupFileService, rather than stubs. That way the CSV parsing of quoted fields, doubled quotes and line breaks, and the JSON round trip, are tested end to end.

Both services should share TextBoxRepository so imports and restores land in the same database the other services read. The backup file service needs a directory for safety backups. I'm putting it under DataDirectory as "backups" so it is isolated per test and probably cleaned up along with the rest on dispose. The tests should pin down the exact template header, row-numbered error messages with import refusal, and that a restored snapshot matches ExportSnapshotAsync strictly.